On the player's plane, the control-surface flaps move for only one turn direction. Roll, yaw or pitch the other way and the flap stays at neutral, because negative input is thrown away. Each flap should deflect toward one end of its rotation range for one direction and toward the other end for the opposite direction. The flight test should cover both directions.

When the Player-tagged plane updates, it turns each frame's roll, yaw and pitch into a fraction of the per-frame maximum, such as roll / (mRollSpeed * Time.deltaTime). It then clamps that fraction to [0, 1] and passes it to UpdateFlaps. The lower bound of 0 means a turn the other way always reaches the flaps as zero. The flap's Update already clamps its angle inside mRotationRange.x and .y, so the fix is to clamp the fractions to [-1, 1]. Its doc comment should then say the input lies in [-1, 1]. A negative input scales range.y below zero, and the existing clamp keeps the result no lower than range.x. I should still check how UpdateEffects uses pitch_norm, since it now gets negative values as well.

The flight test should give the plane one kRoll FlapController. Its flap is an "Aileron" child bone on Vector3.forward with range (-20, 30), initialised against the plane's transform. Under Horizontal +1, the bone's localRotation.z should go clearly negative. After Horizontal -1 it should go clearly positive, proving the flap follows both directions.